The tests still point to numbered "jobs" in their summaries, comments and method names, for example "(jobs 13-17)", "the jobs, from the program's start" and Job18_/Rules_ prefixes. That numbering means nothing to anyone reading the tests now. Strip these references so each test describes only behaviour, and keep everything else as it is.

In the letter-card test class, the summary says the game comes "from the program's start (jobs 13-17)". The section comments read "the jobs, from the program's start" and "the rules the jobs rest on". The job numbers point to an outside numbering that the code never defines, so a reader cannot follow them. They also go stale as soon as tests move around. I will rewrite these comments without "jobs". The summary will say "then the rules it rests on", since the subject is now the game. The second section heading becomes "the rules the game rests on". The first heading becomes simply "from the program's start".

The same wording runs through the related test files, and they have to change too. The drawing and share summaries carry job ranges. The engine-script header says "Jobs 18-23", and its test methods carry Job18_ through Job23_ and Rules_ prefixes. Renaming those methods changes only their names in the xunit output. No assertions change, so the tests should pass exactly as before. The one thing to check is that nothing filters tests by the old prefixes.